The change-password screen accepts any old password. It only checks that the old password is non-blank and differs from the new one, and then it sends the new password to the service. A person holding an already signed-in device can therefore change the account password without knowing the current one. The screen should refuse the change with a clear error when the old password does not match the account.

Today ResetPasswordViewModel checks the entries locally. The old password must be non-blank, the new one must not equal it, and the confirmation must match. After that it shows the loading dialog and calls _UserService.ChangePassword with only _NewPassword. The service never sees the old password, so nothing ties it to the account. Changing ChangePassword to also carry the old password would depend on the backend accepting it, which still needs a look. The app can already sign in with an email and a password through LoginService.Login, so I'll use that. I'll sign in with _Email and _OldPassword before calling ChangePassword, and only continue when it returns true.

If the login throws, I treat it the same as a wrong password. Either way the loading dialog must be hidden before the alert "- Old Password is incorrect" is shown, and the method returns without calling ChangePassword. The class summary and the inline comment should say the old password is now checked against the account. A test should pin down two things. A wrong old password leaves the password unchanged and shows that error. A correct one still goes through to the change.